The weapon workshop tests (J31–J36) are unreliable. When another test has already run in the same process, they can fail to reach the Coach hub, fail to leave the upgrade window, or fail to open the weapon detail window. The sale test also checks the wrong rule. J36 is about a weapon that a doll holds being unsellable, but the test marks a weapon as a favourite instead. A leftover debugging test, driven by an environment variable and writing a log file, is still in the class. The goal is deterministic tests that check the intended J36 behaviour, and no scratch code.

Today `coach()` builds a party user and presses `onCoachPushed` through `press`. That call only waits until the press command returns an empty string. It falls back to loading `ui_basha` directly if nothing works within 3 seconds. An empty answer only means the handler accepted the call, not that the hub opened. The main menu probably ignores footer taps until it has loaded its party. So I repeat the press and require `GameRun.reach("ui_basha", 0.5)` after each attempt, allowing 10 seconds in total. The direct load stays as a fallback. There is also `game.scene.studio.UiWeaponDetailWindow.isOpen`, a static that an earlier test in the same process may leave set to true. A fresh game process starts with it false, so I clear it in `coach()` right after building the party user.

The back-button steps have the same weakness. `press(h, "onBackButtonPressed")` followed by a wait for `ui_weapon_upgrad_win` to disappear fails when the first press lands while the window is still talking to the server, and then nothing happens. I am adding a `press` overload that takes a `done` predicate. If the predicate does not yet hold, it presses once and waits half a second for it. It keeps doing this for up to 15 seconds. Pressing only while the predicate is false matters. Otherwise a second back press would carry over into the screen underneath and close it too. I use this overload for every back press that must close exactly one window.

To open the detail window, the test currently sends a hold-press command with a long object path. That path is brittle because it resolves to whichever cloned icon matches first. The test already has `icon(ids[1])`, so I send `OnPress(true)` to that icon's game object directly. Then I simply wait to reach `ui_weapon_detail_win`.

J36 is the largest change. The old test favourited the first weapon and expected the sale screen to refuse it. The J36 description is about a weapon held by a doll, so the test should equip a weapon and expect it to be refused. I change the weapon order passed to `addWeapons` to 1, 111, 2 so that `ids[0]` is the weapon to equip. The test then goes through the doll list, the first doll, the main weapon selection, taps the icon, and confirms with OK. Two checks need care here. After the tap, the chosen weapon should appear twice among active `WeaponIconParam` objects: once in the list and once as the doll's new weapon. I retry the tap until that count is reached. For OK, the server state is the source of truth, so the predicate is that some unit in `user.units` has `weapon1 == ids[0]`. After that, two guarded back presses return the test to `ui_basha`. The remaining sale assertions stay unchanged. They expect `ids[0]` to be the only weapon left, with the paid coins matching the amount shown. I rename the test to match the new rule.

The `Scratch` test reads commands from a file named in an environment variable and writes its log to a fixed temp path. It was an exploration tool and does not belong in the suite. Once it is deleted, `System.IO` has no remaining uses in this file, so that using directive goes too. The neighbouring test classes are getting the same treatment: their exploratory helpers and extra diagnostic output are being removed.

What the suite should pin down: reaching the hub and closing windows no longer depends on timing or on tests that ran earlier. The favourite toggle still updates both the server and the button label. The detail window opens on page 1/2. An equipped weapon cannot be chosen for sale, and it stays in the list after the other weapons are sold.